The ▼ ("v") button on the main window does nothing when clicked. Each click should change the window to the next of three heights (short, middle, full, then short again). The button caption should show the current height, so users can shrink or restore the display.

Today the designer creates ExpandDisp with AutoSize and the caption "v", but no Click handler is attached. Pressing it changes nothing. The form keeps no record of its designer height either, so the full size cannot be restored later. I'll save Height in the constructor right after InitializeComponent, before any saved window settings apply. Then I'll attach a handler that steps through the heights. Below 360 goes to 420. Below 460 goes to the saved full height. Anything taller goes to 320. The caption is then worked out from the resulting height ("v", "L", "^"). Because the caption comes from the height itself, it can't drift out of step with the window. I want those thresholds to match the test Startup uses for the caption, which I still need to confirm. This only works if the designer height is at least 460 and the form's minimum size allows 320.

The test should pin down the step order. It clears the saved VISmainLocation so the designer height applies. It unhooks FrmMain_Load so Startup's console and services stay out of it. Then it clicks twice and expects a height between 360 and 459 with the caption "L". It restores the kept settings afterwards.